Checking the sheet-metal attributes of a collection of bend features currently means passing the collection into a static helper call. Callers want to run both checks (the per-feature result list and the list of invalid features) directly on a bend-feature sequence, fluent-style, so the call sites read naturally.

Both VerifySheetMetalAttributes and VerifySheetMetalAttributesGad are public static methods that take an IEnumerable<TcCADBendFeature> as an ordinary parameter. I want them callable as features.VerifySheetMetalAttributes(), so I mark the first parameter with this. Existing static-style calls keep compiling, so nothing else has to change. The containing class has to be a static, non-generic, non-nested class for extension methods to work, and I need to confirm that. Callers also need a using for Valdano.DradaRio.BoostDesign.Utilities.

The null behaviour is an edge case worth keeping in mind. Calling an extension method on a null receiver does not throw at the call site. VerifySheetMetalAttributes still returns null for null input, and the Gad variant still returns an empty list. Neither body changes, so that contrast stays. A test should pin down both results when the methods are called in extension form on a null reference, and that the results match the static-call form.